The stock lookup for cart items never reaches the server. The request step and the fetch-result step both run an empty background task, so no stock request goes out and no result comes back. The lookup also needs to match results by article name, not by code, so that cart items and their alternative articles actually pick up stock figures. Users should see real, current stock levels for the articles in their cart.

Today the two async helpers each run a Task.Run whose body is empty. One returns lTGLBReturnStruct and the other returns lEIFStockResult, but neither value is ever set by a service call. The fix is to call the Thrift service inside those tasks. The request helper calls Thrift03Client.EIF00_RequestStockByArticleName_V0 with Me.TRELCompa.fldRELUid and pArticleCollObs.ToList(). The result helper calls EIF00_GetStockResultByRequestUid_V0 with the same uid, pStockRequestUid and False. I keep the calls inside Task.Run so the service round trip stays off the calling thread, and the awaited shape of both helpers stays as it is.

Since the request is keyed by article name, each TStockRequestIdentifier in the result is probably a name. Matching against TArticle.Code or lAlternativeArticle.Code would then find nothing, so both lookups compare against .Name. In the alternative-article branch (4.1) I assign to the existing lEIFStockIdentifier and do not declare it again with Dim, because that block probably sits inside the scope of the outer one, and VB rejects a local that hides one in an enclosing block. The existing comment still holds: only the first match counts and missing articles keep their old values. Two articles with the same name would now share one result, which is worth a look. Callers elsewhere are moving to pass ArticleNames, and that should be checked for consistency. A test should confirm that a cart item and an alternative article both get stock when the identifier equals the name, and that an unmatched item keeps its old values.